The collision response enum has collected many overlapping names: Overlap, Trigger, TriggerEvents, Ignore, DoNotProcess, Bounce, Block, Freeze and Slide. The facing-direction diagonals are also named inconsistently. Nobody can tell which response actually pushes, which only reports overlaps and which does nothing. I want a small, clearly defined set of responses that describes who gets blocked, if anyone, and game code moved onto it. The lava tile's sensor and its corner blends have to keep behaving as they do today.

The lava tile is a static box the size of a tile. It sets its DefaultResponse to Collision2dResponse.Overlap and relies on OnOverlapBegin and OnOverlapEnd to notice things entering it. It never pushes anything. Its blend setup calls AddSideBlend with FacingDirection.BottomLeft and BottomRight for the lower corners when a horizontal neighbour isn't another LavaTile01. The framework is moving to a reduced response set of NotSpecified, PassThrough, BlockSelf and BlockOther, and the diagonal directions are being renamed to LowerLeft and LowerRight. The old names probably won't exist after that, so this file would no longer compile.

"Report overlaps, never push" maps to PassThrough, which is the same mapping I'm using for the door detector area and the crawler's contact-damage box. For the directions it's a straight rename. The sprite offsets and the "BlendCorner" animation stay as they are for both diagonals. I'll keep the overlap callbacks as they are. A physics test should check that a PassThrough entity sitting inside a blocking static body doesn't move and gets no contacts or after-collision event. It should also get exactly one overlap-begin, and one overlap-end once it leaves. I still need to look at the remaining uses of BottomLeft and BottomRight elsewhere, and at any switch over FacingDirection, so nothing is missed.